The tunnel hole entity no longer compiles against the updated shared design library. The hole base class and the loading-rules and blast-hole interfaces have changed some signatures. Water, wet-sides and temperature values can now be absent. Diameter, hole type and temperature have moved to an initiation-rules interface. Exception handling now takes a submode. Until the tunnel hole matches these contracts, tunnel rounds cannot be built, drilled, charged by the loading rules or shown in the blast views. The goal is for tunnel holes to work with the new contracts and behave as they do today.

Today SPTHole derives from BaseHole and implements ILoadingRulesHoleData, IBlastHoleData, IHoleLoading and IAsDrilled, mostly through explicit interface members that forward to its own properties. The shared library has moved on, so several of these members now fail to compile. DrillHole is declared void, but the base now expects a bool. The explicit AmtWater and WetSides members return double, but the interfaces now want double?. Diameter, HoleType and Temperature are still written against ILoadingRulesHoleData, but they now belong to Galmevo.CommonDesign.Initiation.IInitiationRulesHoleData. IBlastHoleData.HoleState no longer exists, so its explicit implementation has to go.

For the exception members, GetExceptionLegendText and SetHoleException now carry a submode argument in the base. I will add that parameter and leave the bodies alone. Tunnel holes have one exception scheme, so submode is accepted and ignored. Three other methods were overrides: GetHoleDiagramBitmapStream with a font size, CalcPowderFactor, and GetExceptionViewObject. They no longer match anything in the base, so they lose override but stay public. The tunnel code probably still calls them directly, and deleting them would lose working logic. The base now wants a diagram method without a font size. That overload can forward to the existing one with a fixed font size.

I am not packing the many new members the interfaces require into this already long file. Instead I will make SPTHole partial and put them in a companion file, where the tunnel-specific defaults can be read together. Burden comes from the round's MinimumBurden. HoleArea comes from the powder factor calculation. Spacing is area over burden, guarded so a zero burden gives 0. RowNum and RevRowNum are 0, intercepts are -1, and there is no loading-profile, MWD or misfire data. The same approach applies to SPTBlast and SPTProject, which get their own partial files for the new blast-context members and the ignored-holes check. The rest of this file only needs small cleanups: the now-redundant Utils.UndoManager and IREDES qualifiers become the short names UndoManager, DRHoleType and DocumentVersion.

Making DrillHole return bool raises a question about what false should mean. Nothing in the current body fails in a way callers need to know about. So the method returns true at the end, after CalcToePoints, which keeps the toe recalculation that depends on the new Length. I still need to read the body between the collar drop and that point. If it has early exits, each of them will need a return value, and I will have to decide whether those paths count as success.

On the nullable properties, the explicit members return the hole's existing AmtWater, WetSides and Temperature. A non-null value reaches the rules exactly as before. Tunnel holes will simply never report "unknown" unless the underlying fields later become nullable, which is acceptable for now. HoleID, Angle, Grade and Backfill stay on ILoadingRulesHoleData and do not change.

Tests should pin down several things. DrillHole returns true and still produces toe points consistent with the computed length. Casting a hole to IInitiationRulesHoleData and to the loading and blast interfaces yields the same diameter, hole type, water, wet-sides and temperature values as the hole's own properties. SetHoleException and GetExceptionLegendText give identical results whatever submode is passed. The forwarding diagram overload produces a bitmap of the requested size. Spacing returns 0 for a hole whose round has no burden, and returns 0 rather than throwing when the hole has no owner.